The "down" jewel type is written as the bare number 7 in several places: rock setup, the fall-sound handler, and the bottom-exit check. Changing that type today means hunting down every literal. I want one shared definition of the down type used everywhere, so the places cannot drift apart.

Right now this component finds the rock by calling GetIndexesByType(7) during setup. It only continues if exactly one index comes back. OnFallJewelHandler plays GameSfx.RopeSqueak when the falling jewel's type equals 7. A near-identical component repeats the same pair of checks. The field logic that decides which jewels may leave at the bottom also excludes type 7. All of these mean the same thing, the jewel-down element, but nothing ties them together. If the id changed, a missed spot would break quietly: no rock would be found, or the squeak would stop playing, and nothing would error.

I'll point each use at JewelDownLogic.downType, because JewelDownLogic is the logic that owns this element. I'd rather do that than add local constants in each file. Behaviour should stay the same as long as downType is 7. The "type-7" comments become a bit stale but are still accurate. A test should confirm the rock is still found when exactly one down jewel exists, and that down jewels still cannot leave at the bottom.